Sign-in always goes to the authority's default login, so sites cannot send users straight to a particular identity provider. Setting EPiServer:Cms:GarriVel:IdentityProviderId should make the authorize challenge carry that value as the idp parameter. The "garrivel" health check is also being dropped.

Today the sign-in challenge sends scope, the S256 code_challenge_method, login_hint and state, but nothing that selects an identity provider. I want a configured EPiServer:Cms:GarriVel:IdentityProviderId to come out as idp on the authorize redirect. In SiteTests I will build the Site with that setting set to "idp-7" and assert that query["idp"] equals it, next to the existing scope, PKCE and login_hint checks. When the setting is empty, I probably should leave idp off entirely rather than send a blank value. That case still needs a check.

Alongside this, the "garrivel" health check goes away. In RegistrationTests, HealthCheck_IsUnhealthyWhenTheConfigurationCannotBeLoaded points the Authority at an unreachable local port and expects HealthStatus.Unhealthy with an exception. With no health check to probe, that test has nothing to cover. I will delete it, along with the Microsoft.Extensions.Diagnostics.HealthChecks using that only it needed, and confirm the registration code no longer adds the check.